The WPF view code is full of fully qualified type names, such as System.Windows.Media.Brushes.Transparent, System.Windows.Shapes.Path, System.Windows.Input.Cursors.Hand and Microsoft.Win32.SystemEvents. Other code in the same files uses the short names. This makes the screen picker, the sleep-mode UI helpers and the neighbouring views hard to read. It also suggests name clashes that no longer need working around.

I want these references written with their short names, in line with the rest of the code. The build must stay clean, and nothing the user sees or how the controls behave may change.

Today `ScreenPickerSection` and the `SleepUi` helper class mix two styles. Some references are short: `Brush`, `Geometry`, `PenLineJoin`, `SolidColorBrush` in other places, `VerticalAlignment`, `UserControl`. Other references spell out the full namespace. Examples are `Microsoft.Win32.SystemEvents.DisplaySettingsChanged` in the Loaded/Unloaded handlers, `System.Windows.Shapes.Path` for the tile glyph and the `Icon` helper, and `System.Windows.Media.Brushes.Transparent` for transparent fills. Others are `System.Windows.Media.FontFamily` for `GlyphFont`, `System.Windows.Input.Cursors.Hand`, `System.Windows.Media.Stretch.Uniform`, and `System.Windows.HorizontalAlignment`, sometimes on the same line as an unqualified `VerticalAlignment`. The long forms make the initializers wide and noisy, and they hide the few places where the real logic lives. One example is the hover check `b.Background is SolidColorBrush { Color.A: 0 }`.

The long names were probably a defence against ambiguity. `Brushes`, `FontFamily`, `Cursors`, `Path` and `HorizontalAlignment` all have twins in other namespaces: System.Drawing, System.Windows.Forms and System.IO. If those namespaces are in scope, the short name does not compile or binds to the wrong type. So before I shorten anything, I need to check which using directives and global usings are in effect for these files. I also need to check whether the project still pulls in Windows Forms or System.Drawing implicitly. `Path` against `System.IO.Path` deserves the most care, because implicit usings commonly bring in System.IO. If that clash is live, the file needs a using alias for `Path` rather than a bare rename. The same applies to `SystemEvents`, which needs Microsoft.Win32 in scope.

I prefer proper imports or aliases over keeping qualification at just the clashing sites. A half-qualified file is exactly the inconsistency I am trying to remove. I also don't want to switch to local `var` tricks or helper properties just to shorten names. Every change should be purely a name resolution. The compiler should pick the same WPF types it picks today, and nothing else should move.

The edge cases are all about resolution. First, the `Icon` helper's return type and its target-typed `new()` must still produce a WPF `Path`, not fail. Second, `Brushes.Transparent` in the `??` fallbacks for `Background` and `BorderBrush` must still be the WPF frozen brush. The hover logic keys on that brush being a `SolidColorBrush` with alpha 0, so a wrong binding would silently stop the hover tint. Third, `GlyphFont` is built from the string "Segoe Fluent Icons, Segoe MDL2 Assets" through a target-typed `new`, so it must stay a WPF `FontFamily` for the `TextBlock.FontFamily` assignment to compile.

The same cleanup applies in the other view files. These include the countdown preview and mini control (`Brushes`, `Colors`, `TimeSpan`), the dropdown window (`Brush`, `Color.FromArgb`, `AppearanceToggleButton` without the `Controls.` prefix) and `TimeOfDayPicker` (`UserControl`, `Orientation`, `Thickness`, `SelectionChangedEventArgs`). I'll leave some long names where they read fine and can't clash, such as the `System.Windows.Media.Animation` types and a couple of `System.Windows.Input.Cursors` uses in the countdown code. The goal is readability, not a blanket sweep.

There is no new behaviour to test. The check that matters is a clean build with no new ambiguity errors or warnings, plus confirmation that each shortened name still binds to the WPF type. A quick smoke run should then confirm a few things. The screen picker should still rebuild on a display-settings change and unhook on unload. Transparent buttons should still show the hover tint and restore their resting brush. The glyph icons should still render in the Segoe icon font.